Decoding a SettingsChangedEvent (and the other user events) from JSON loses the fields that belong to the base event whenever the codec builds a fresh event object itself. The decoded event should carry both its base and its own fields, so listeners see a complete event.

DecodeValObj either casts the incoming vo to SettingsChangedEvent or builds a new instance into valObj. It then calls base.DecodeValObj with vo, not valObj. When vo is the object being filled, this works. When the codec created its own instance, the base codec gets the original argument, probably null. The base fields then end up nowhere or in an object that is thrown away. Meanwhile oldSettings and newSettings are set on valObj, and that is what gets returned. The fix is to hand valObj to the base, so every layer writes into the one instance that is returned.

Another option is to take whatever the base returns and use it. That would change the call pattern across many codecs, and it is no better than passing the chosen instance. The same mistake appears in every event codec with this pattern, including other Lhx, Pdu, Sensor, Panel and Outlet versions and the test MyEvent, so they all need the same one-argument fix. A test should decode an event with no pre-supplied instance and check that the base fields are set on the returned object. It should also check that a supplied instance is filled in place and returned.